Several places that spawn prefabs still cast the result of Instantiate to GameObject, even though the field being cloned is already a GameObject. Examples are the engine and transmission part pieces in the parts purchase code and the city block and road pieces in the procedural city. The redundant casts clutter the code and hide the fact that the call is already typed. The spawning behaviour should stay exactly the same.

In PartsButton, buying an engine or transmission part clones a prefab. It clones PartGameObject for engine parts and Model for transmission parts, then casts the result to GameObject. It then parents the clone under the object found by core.EnginePivot and sets its local position to core.CenterLocal with a zero rotation. Unity's generic Instantiate returns the same type as its argument, so the cast does nothing. That holds only if PartGameObject and Model are declared as GameObject, so I need to confirm both declarations. If either is typed as plain Object, dropping the cast would stop the code compiling. The same cleanup applies in ProceduralCity to the CityBlocks and StreetRoads clones, which I assume are GameObject arrays and still need to check.

I am removing the casts rather than switching to Instantiate overloads that take a parent. That keeps the parenting and positioning exactly as they are now. No runtime behaviour changes, so a successful compile is the main check. A quick play-mode test of buying each part type and generating a city confirms the pieces still appear where they did before.